The point-of-sale page (Uc商品销售) is hard to work on because its member and method names do not match what they do. The salesperson drop-down is called categoryComboBox. The member card box is keywordTextBox. The discount total is countLabel. The original-price column is columnQuantity. The checkout button is searchButton. Several menu and toolbar handlers are named after printing, validating or settling when they actually delete, copy or zero things. Every element and method should have a name that describes what it does, with no change in behaviour, so the totals, member and discount logic can be read and tested safely.

The page works, but almost every name I read points the wrong way. In SubmitSale, the salesperson check calls GetComboSelectedIndex on categoryComboBox, yet that combo sits next to the "营业员" label. FillHeldOrder writes the held order's sales clerk into it. keywordTextBox carries the member card: its button spec runs OnAddClick, which just calls ShowMemberSelectForm. changeLabel holds the member's name. ProductNameLabel holds the member level, and CalculateLineAmount uses that level to look up a DiscountRecord. CalculateLineAmount itself returns a discount, not an amount. It returns 0 for a gift, the level discount for a member-discount product when a card is entered, and otherwise the product's own discount. Its caller still stores the result in a variable called _数量.

The footer has the same problem. countLabel is given 原价 minus 金额, which is the discount total. columnQuantity is the "原价" column; the price recalculation multiplies it by the discount column and the totals multiply it by the real quantity column, which is confusing to read.

The handler names are worse, because the menu wiring is the only clue to what each one does. OnPrintClick deletes the selected line through ConfirmSale. OnSettleCheckout applies the member level's discount. ValidateSelectionBeforeSave is the "0" (zero the discount) item. ValidateQuantityInput is the Ctrl+C copy. OnEditClick and OnDiscountClick are the add (F6) and edit (F7) tool buttons. LoadSaleItems reads column widths from the settings XML. RefreshTotalLabel writes the time and weekday into statusLabel2. The saleItems list holds ContactRecords for salespeople. BuildSaleRecordXml adds a product line to the grid.

I am choosing a pure rename over any restructuring. The behaviour is right, and mixing logic changes into a rename would make it much harder to check. So every caption, event hookup target, XML string-table id and layout coordinate stays exactly as it is; only identifiers move. This matters most for the column-width settings. LoadColumnWidths and SaveSaleToXml must keep reading and writing the same node ids in the same order, with columnOriginalPrice in the slot that columnQuantity used. Existing settings files should then still load the same widths. I will leave names that already fit, such as TotalAmountLabel, DatePicker and memberPointsLabel, alone. MemberLevelLabel keeps the leading capital that ProductNameLabel had, so I am not also changing its casing in this pass.

A rename has to reach every file that uses these names. That means the field declarations in the main partial class and the designer-style setup code. It also means the file with the handlers (OnDeleteLineClick, OnEditItemClick, OnCopyCellClick, OnMemberDiscountClick and the F5 key routing to checkoutButton) and the width-saving code. ConfirmSale becomes ConfirmDeleteLine everywhere it is called, including DeleteSelectedItem and OnPrintButtonClick. The compiler catches the typed references. It will not catch the tests, because they reach fields and methods by string through Ui.Field and Ui.Call. I need to search for every quoted old name, such as "countLabel", "keywordTextBox", "changeLabel", "ProductNameLabel" and "CalculateLineAmount", and update it. Any other string or reflection reference in the project probably needs the same look.

The tests should pin the behaviour down under the new names, so that a missed string fails loudly. The totals helper should read the four footer labels, with the discount total coming from the renamed label. The member-picker test should check that card, name, level and points land in memberCardTextBox, memberNameLabel, MemberLevelLabel and memberPointsLabel. Calling GetLineDiscount on a member-discount product should still stop at the customer lookup, just as the old method did. If those pass unchanged apart from the names, the refactor has kept its behaviour.